The kingdom map cell panels no longer build. The cell object's type and a march's state now arrive as plain integer codes. Code that compares them directly against the cell-type and march-state enums is rejected by the compiler. The panel title and visibility logic must keep working exactly as before. That covers "your town" for the player's city, the capture, moving-back and free texts for resource generators, and showing citadels only for the player's own city. Then the map UI builds and behaves the same again.

Right now the title getter and the visibility getter compare _cellObj.ObjectType straight against KingdomCellObjectType.UserCity and KingdomCellObjectType.ResourceGenerator. The title getter also compares marchInfo.MarchState against MarchState.MovingForward and MarchState.MovingBackward. C# won't compare an integer with an enum member without a conversion. Since ObjectType and MarchState now carry integer codes, probably because the shared map data model exposes them that way, every one of these conditions fails to build. The branching itself is correct: the own-march check before march state, IsPlayerCityCell for citadels, and the null guards on _cellObj, MarchId and marchInfo. I don't want to touch any of it.

I could change the property types back to the enums or wrap them in helper accessors. But the integer form is what the data layer now hands out, and I don't want to fight it here. The smallest fix that keeps the enums as the readable source of truth is to cast the enum member to int at each comparison. The catch is that this only holds if each enum member's numeric value matches the code actually sent for that cell type or march state. That mapping still needs a look. Any other state value still falls through to the existing later text, with no special handling.

The same cast goes in the owner-info panel, the attack and action checks, the march timer's Inverse flag and the garrison tab filters. The monster report should compare against KingdomCellObjectType.Monster rather than MapObjectType.Monster. The satellite panel should test MarchState.MovingBackward where it used MarchStateKind.Retreat. Imports that become unused can go. A test should pin down several cases. The title should be your_town for a user city, and player_go_to_capture or PlayerArmyMovingBackward for a resource generator with a forward or backward march. A citadel should be visible only when IsPlayerCityCell is true.